A register lookup accepts one register past the end of a block. With start 1 and length 12, register 13 passes the range check and reads index 12, which is beyond the block's data. Lookups should accept only registers inside the block, so only registers 1 through 12 match here.

Both lookup loops compare the address against item[0,0]. They then accept a register when item[0,1] <= register and register <= item[0,1] + item[0,2]. They index item[1, ...] and item[2, ...] with register - item[0,1]. Since item[0,2] is a length, the valid offsets run from 0 to length-1. The inclusive upper bound lets the offset reach length itself, one slot past the block's values. That probably means an out-of-range array access or a read of a stray column. The comment above the first check even describes this as intended, so that comment has to change along with the check.

The fix is to make the upper bound strict in both loops, keeping the lower bound as it is. With that change, start 1 and length 12 accept registers 1 through 12 only. I'll update the comment to say the bound is exclusive. Tests should pin that the last register, start+length-1, returns the last index. They should also pin that start+length no longer matches, and that a block of length 1 accepts only its start register.